The combat UI's match-outcome texture lookup uses the old MatchOutcomeType member names. The enum now names the four outcomes Win, Loss, DropoutEnemy and DropoutYou, so this code no longer matches it. The switch should use the new names while each outcome keeps the same banner texture.

The method switches on matchOutcomeType and returns a texture path for each of four cases: victory_01, defeat_01, victory_dropout_01 and defeat_dropout_01. Any other value throws ArgumentOutOfRangeException. It still refers to Victory, Defeat, VictoryDropOut and DefeatDropOut. The enum now calls these outcomes Win, Loss, DropoutEnemy and DropoutYou, so the case labels no longer line up with it.

The mapping has to stay as it is. Win goes to victory_01 and Loss to defeat_01. DropoutEnemy means the opponent left, which is a victory by dropout, so it goes to victory_dropout_01. DropoutYou means the local player left, so it goes to defeat_dropout_01. I'm only renaming the case labels. The texture paths and the throw for unmatched values stay the same. If the enum has other members, they still reach the exception, which is how the method already behaves. Other references to the old names elsewhere in the project still need a check. A test should confirm that each of the four outcomes returns its expected path, and in particular that the two dropout cases are not swapped.